The thermostat settings and the scripting "set fan" action each use a different type for the Temp Linc fan mode. The settings should use the same fan-mode type as the scripting action, so both agree on the stored byte values.

Right now TempLincFan is declared in the ZennoNor.Gallalix.Scripting namespace, next to SetTempLincFan. It documents the stored bytes: 0x00 for Auto, 0x01 for On and 0xFF for Unknown. The thermostat settings class uses a separate FanMode for its fan field and defaults it to FanMode.Auto. So the same value is modelled twice, and I can't rely on FanMode's numbering matching what the scripting action writes. I'll keep TempLincFan as the one type, because its values are the documented wire and storage bytes. Making scripting use FanMode instead would mean trusting an enum whose byte layout isn't pinned down. The declaration leaves the scripting file and goes to a shared place in the core namespace, with the same names and byte values.

The settings field becomes TempLincFan, and its default stays Auto. SetTempLincFan has to resolve the type from its new home, and other users of the settings' fan field probably need a look for leftover FanMode use. Anything persisted as a byte must still read back the same. A test should check that Auto, On and Unknown cast to 0x00, 0x01 and 0xFF, and that new settings default to TempLincFan.Auto.